On Mono, picking a category in the Select Category dialog and pressing OK returns an empty category path. The caller therefore never gets the chosen category. The dialog should report the category that was selected at OK on every runtime.

Right now SelectedCategoryPath reads tvCategories.SelectedNode at the moment the caller asks for it. That is after the dialog has closed. Under Mono the tree view appears to clear its selection once the form closes, so SelectedNode is Nothing by then and the property returns "". On .NET the selection survives, which is probably why this was never noticed there. The OK handler runs its validation, sets DialogResult to OK and calls Close(). That handler is the last point where I know the selection is still valid.

I'll keep a private TreeNode field and set it in the OK handler just before setting DialogResult. The property will then prefer that field and fall back to tvCategories.SelectedNode. I'm taking this route instead of computing the path string eagerly, because the existing CategoryNode and parent-path logic can stay untouched. The fallback keeps the property working if it's read while the dialog is still open or on runtimes that keep the selection. If validation returns early, the field stays Nothing and nothing changes. A test should select a node, confirm with OK, close the form, and check that the path still matches that node.